The week tuner writes hour edits to the wrong day in two cases. Calling GetDay only to fetch a day's button quietly switches the day being edited, so later hour taps change that day and not the one on screen. In edit (multi-day) mode, tapping a day on and then off again leaves that deselected day as the edit target, so its hours still change. Hour edits should go only to the day shown or selected. A tuner that is destroyed should also stop reacting to selection hits and should no longer serve as the copy source. The paste button should light up only when there is something to paste.

Today GetDay(id) assigns id to _currentDay, clamps it to 6, and returns _days[_currentDay]. Fetching a button therefore moves the editing focus, and any caller that only wants a reference changes which day hour taps write to. The fix is to clamp the local id and return _days[id], leaving _currentDay alone. A test should call GetDay(3), tap hour "05", and check that hoursWeekValues[5] changes while index 72+5 keeps its week value.

The multi-day toggle has a second problem. Once either branch finishes, _currentDay is set to id, including when id has just been removed from _multiDays. After a select/deselect pair the deselected day becomes the edit target. Setting _currentDay only in the branch that adds a day fixes the select case. For deselect I'd rather not reset focus to some fixed day. If the removed day was the current one, I move _currentDay to a day that is still selected. A loop over bits 0 to 6 that stops once _currentDay differs from id picks the lowest-indexed selected day. If no bit is left, _currentDay stays on id, and I should check what the edit path does with an empty selection. The test should select Wednesday twice in edit mode, then tap an hour. Wednesday's slot (48+5) must keep its value, the shown day must take the edit, and Monday must keep selectionColor.

onDestroy currently only calls _baseItem.Term(). I add an unsubscribe of on_selection_manager from mainSelectionManager.onHitCallback so a dead tuner isn't called back. I also clear the static sourceCopy when it points at this tuner, so a later paste doesn't reach a destroyed object. In paste_Clicked I move the alphaColor highlight inside the sourceCopy null check, so the button doesn't stay lit when there is nothing to paste and no message box appears.